The settings-write routine that fills the Modbus register buffer is hard to read. Fixed values such as unit codes, the fallback gas code, the default voltage and the zero in register 37 are produced by parsing string constants at run time. The byte-packing lines for the serial number, manufacturer id and alarm registers are buried under nested casts. I want this code cleaned up so the intent of each register assignment is obvious at a glance. Every register must still receive exactly the same value as today, because the device firmware depends on this layout.

Today the routine fills writeBuffer with a mix of user-entered values and fixed codes. The fixed codes are written as UInt16.Parse("1") through UInt16.Parse("4") for the unit selection, UInt16.Parse("31") for the gas-code fallback, UInt16.Parse("0") for register 37 and UInt16.Parse("33") in the several else branches that set register 66. Parsing a literal string produces a constant, but it does so at run time. It also reads as if input were involved, so a reader has to stop and check that nothing varies. The packing of ASCII bytes into registers 15 to 28 wraps the high-byte operand in two redundant (UInt16) casts, one before the shift and one after it, and casts again around the whole expression.

I want numeric literals in place of the parsed constants. The buffer element type is UInt16, and constants like 1, 31 or 33 are compile-time ints within range, so C# converts them implicitly without a cast. For the packing, a byte operand is promoted to int before << 8. The shifted value plus or ored with a second byte stays below 65536, so a single outer (UInt16) cast gives the identical result. The inner casts never affected the value. Some of these lines combine the halves with + and others with |. Because the low byte never overlaps the shifted high byte, both give the same number. I am leaving each operator as it is so that this stays a pure readability pass rather than a semantic edit.

I am not touching the UInt16.Parse calls that read real text: ir_peak_rd_delay, ir_deep_rd_delay, CALB_DURATION, the test-cycle combo text, and volt.ToString() for register 66. Those still need parsing, and they still throw on bad input as before. The unit selection keeps its structure. PPB is tested with a plain if, and PPM, VOL and LEL form an if/else-if chain. The choices exclude each other, so the outcome is the same, and any other text still leaves register 5 at whatever it held, which the comment describes as 0.

The main edge cases are in the packing. The serial number is left-padded with spaces to 8 characters, so short text yields 0x20 high bytes. For example, "AB" ends up as 0x2020, 0x2020, 0x2020, 0x4142 across registers 15 to 18. Text longer than 8 characters is cut to its first 8 bytes. Alarm bytes come from checkbox flags and from (byte) casts of the off-delay numerics, so they are within 0 to 255 and pack cleanly. The manufacturer id loop indexes i*2 and i*2+1 for i below 4, so it reads at most byte 7 of its 32-byte array.

The same kind of constant parsing and cast noise probably exists in the polling, event-log and connection forms as well. Those deserve the same tidy-up in the same spirit, with each value checked to stay equal. That includes places that convert "0" or "108" for register counts, or reparse a value that is already numeric.

A test should capture writeBuffer for a fixed set of form inputs before and after the cleanup and assert that every element is equal. It should cover each unit string, the missing-gas fallback to 31, each path that defaults register 66 to 33, and register 37 being 0. For the packing, it should use a short serial such as "AB", an exactly 8-character serial and an over-long serial, plus alarm settings with relay and delay bytes near 255, to pin down the high-byte and low-byte order.